In the print preview control, when a single page's description is refreshed, the control decides whether to repaint by comparing the page index directly against the visible row range. With more than one page per row, visible pages can be skipped and stay stale, and off-screen pages can trigger needless repaints. The control should repaint exactly when the updated page is on screen.

Today the single-page update path calls _updateSinglePageDesc(pageIdx), and on success it invalidates only if pageIdx falls between _visibleRowIdx and _visibleRowIdx + _visibleRowCount. That treats a page index as a row index. It holds only for a layout with one page per row. In a multi-column layout, _pageDescs is a two-dimensional grid keyed by row and column, so the check is wrong in both directions.

I'll add a helper that walks the visible rows of _pageDescs and every column, looking for a non-null descriptor whose PageIdx equals the updated page. I'll clamp the upper row bound with Math.Min against GetLength(0) so a visible range that reaches past the grid doesn't go out of bounds. Null cells, such as the empty slots at the end of the last row, are skipped. A linear scan of the visible rows is cheap compared with a repaint. A test should check that a page in the second column of a visible row triggers Invalidate, and that an off-screen page with a small index does not.